After opening a document card from a link, Kari Nordmann's documents tab shows only that one cached document and leaves out her mail, such as "Re: Offer for boats". A person's documents list should show the full list, not whatever single rows happen to be cached.

Today, when the offline cache is on, the documents list for a person, contact, project or sale takes its freshness from the cacheTime that the DocumentProvider query returns. Opening a single document's card writes that row into the local store with a recent time. The list query then finds this one row and treats the whole list as fresh, so it never asks the server and Kari's mail never appears. The list needs a freshness stamp of its own, kept under a key like "GetDocumentsRequest-" plus the objectId, the same way GetLinks keeps one. I move the objectId computation, which includes the isMail filter, out of the in-memory branch so both branches share it.

The stamp is written when a server response for the list arrives. The cache clear also has to delete GetDocumentsRequest% keys. The test should open the card, tap share, open person 3, switch to the documents tab, wait, and then check that "Re: Offer for boats" is listed.